Building this part of the KNmSalriBD project produces a string of compiler warnings about unused variables. They come from the retry handlers for communication and timeout failures in the server wrapper methods, such as the apply-updates, get-records, data-request, provider-name, params and row-request calls. Each handler names the caught exception but never reads it. The warnings clutter the build output and hide warnings that matter. I want the build free of these warnings, with every handler keeping its current behaviour: reinitialize the server connection, repeat the call, and return its result.

Each wrapper method calls the server through `com` and handles errors in three ways. One handler rethrows an exception as a `COMException` and uses `ex.Message` to do it. The handlers for `CommunicationException`, and in some methods `TimeoutException`, are different. They bind the exception to `em` and never read it. They call `InicializaServer()`, retry the same `com.AS_...` call with the same arguments, and return that result. The compiler flags each of those `em` bindings as declared but unused, which is where the noise comes from.

The smallest fix is to keep the exception type in each catch clause and drop the variable name. That clears the warning without touching what is caught or in what order. I considered the other route the code hints at: logging `em` or wrapping it the way the `COMException` branch wraps `ex`. That would change behaviour, because these handlers exist to recover silently by reconnecting and retrying. Adding logging or rethrowing is a separate decision, so I leave it out. Suppressing the warning with a pragma would also work, but it hides the problem instead of removing it.

The clauses I touch are the `CommunicationException` and `TimeoutException` handlers around `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, and one further method that retries through `iPDatain2`/`iPDataOut2`. Nothing inside these handlers refers to `em`, so removing the name cannot break a reference. The `ex` variable stays because it is used. Catch order and the retry bodies are unchanged, including the `Params = ""` assignment and the `ErrorCount` out parameter. No other file needs to change.

There is little new behaviour to test. The build should produce no unused-variable warnings for these handlers. If there are tests around the wrapper, they should still confirm two things. A `CommunicationException` or `TimeoutException` from the first call should lead to exactly one `InicializaServer()` followed by one retried call whose result is returned. The exception type that is wrapped as `COMException` should still surface with its original message.